When NTM corrections are reset, the depth table file list keeps showing results from the earlier query, while blocks, notes and tracings are cleared and refreshed. Depth tables should be cleared and reloaded the same way so the view doesn't show stale files.

ResetNtmCorrections nulls _ntmCorrections, _blockFiles, _noteFiles and _tracingFiles, then raises property-changed for each so bound views re-query. _depthTableFiles is skipped, and a comment even says DepthTableFiles keeps its earlier query. After a reset the UI still holds the old depth table list. I'll clear _depthTableFiles with the other backing fields and raise RaisePropertyChanged(nameof(DepthTableFiles)) in the same order as the rest. That matches how the other collections are handled and assumes the getter lazily rebuilds from null, which still needs a look. I'll also drop the stale comment.

While here, the comment on the PublicationSelectionOutfit branch says FirstOrDefault returns null and the OutStanding read throws. That is probably wrong if the entries in OutstandingYearWeek are a value type: the default is an empty entry, so the count is 0. I'll fix the wording and leave the lookup unchanged. A test should check that after a reset, DepthTableFiles raises a change notification and returns a freshly queried list.